When the session no longer holds the web server type, the site manager page crashes instead of loading. This happens after a session expires or when the page is opened directly. The page should still load in that case: it should skip the server-specific info and show the site list as it currently is.

SetWebInfo and GetSiteList both read Session["webtype"] and cast it straight to WebSvrType. If the session entry is missing, that cast of null to an enum throws, and the page fails. GetSiteList then passes the type to InnerSvrCls.Instance.Sites to fill sitesList. The entry can be missing when the session times out or when the user lands on this page without passing through whatever step sets it. That step probably lives elsewhere and still needs a look.

I'll add a null check at the top of each method. SetWebInfo just returns, leaving msg1 as string.Empty and the page info unset. GetSiteList returns sitesList unchanged rather than a fresh list, so callers keep getting the same ArrayList reference they expect. I'm not choosing a default server type, because guessing IIS could show the wrong server's sites. A test should load the page with no webtype in the session and check that there is no exception and that an unchanged site list comes back. It should also confirm that a set webtype still behaves as before.